The operator application no longer builds against the current ElectionAppControlLibrary. Its window code is split across several partial classes (MainWindow, VotingGridWindow, Operator, DorravoOperator), and they repeat the same private fields and WithEvents controls. They also refer to polling-type, voting-rule and grid-type enum members under old names. All of this should be one window class, AppScreen, in the MelvoZa namespace, compiling cleanly against the library's current names. Hybrid election polling should keep its existing behaviour: session-rule cloning, grid-type selection, anonymous overrides and the font refresh.

The hybrid polling code in this file belongs to a partial MainWindow. InitiateHybridElectionPolling closes any leftover projector grid and sorts the online participants. It then marks the poll type and, when a question defers to the session, clones the session rule onto it and restores the deferral marker. Next it hands cloned session and question rules to both operator-panel controls. Finally it picks the grid: answers, participant groups for online or offline sessions, NoGrid, or participants. Anonymous polls force NoGrid for everything except the answer grid, and a later loop keeps answer grids out of ChangeFontHandler. Another routine copies a question's grid type onto every ElectionAppUserControl and falls back to the answer grid.

The build breaks for two reasons. First, the partial pieces are meant to be one window but are written as different classes, each with its own copies of state. IsLastPollingSessionOnProjectorScreen and CurrentPreVoteVM are declared here and again in the VotingGridWindow piece. OperatorPanel, VotingGrid, MyActiveElectionAppUserControl and the WithEvents controls appear in several pieces. Once the pieces are merged into a single AppScreen under Namespace MelvoZa, every one of those duplicates becomes a compile error. So I remove the declarations from this file. The merged class probably declares each field once somewhere else, and I still need to confirm that exactly one declaration survives for each name. The closing End Namespace has to match the opening.

Second, the enum members these files use no longer exist. For grid types I map AnswerGrid to AnswersGrid, GroupGrid to ParticipantGroupsGrid and ParticipantGrid to ParticipantsGrid. VotingRuleEnum.UseSessionRule becomes SessionRule. VotingRule now also needs full qualification as ElectionAppControlLibrary.VotingRule, because inside the new namespace the bare name is probably ambiguous, perhaps with a type from PollModels or the subscription imports. I qualify it in the method signature and in both local clone declarations.

PollingType.Hybrid is the mapping I am least sure of. The other pieces set Group and Election, and all of them end up on Preload, so Preload appears to be the only member left that fits. Whether SetPollType(Preload) really gives the behaviour the hybrid path had before needs a look inside the library before I rely on it. I could try adding old enum aliases to the library instead, but this application should follow the library's vocabulary rather than keep stale names alive. A blanket Imports alias for VotingRule would also work, but explicit qualification keeps the ambiguity visible at each use.

Edge cases stay where they are. A question whose rule is SessionRule must still end up with a clone of the session rule whose Rule is SessionRule again. Otherwise later previews would treat it as having its own rule. In offline sessions, only questions already set to ParticipantGroupsGrid get grouped, and always by "Offline_Grouping". Online sessions regroup only when OnlineParticipantGridGroupingField is non-empty. The anonymous override still has to run after all grid setup. The sibling files need the same kind of renames: DorravoOperator's AtLeast becomes Custom, and Operator's AnswerOptions becomes AnswersGrid.

A test should check that a SessionRule question receives a copy of the session rule rather than the same instance, and keeps SessionRule as its marker. It should check that an anonymous poll ends on NoGrid unless the question is an AnswersGrid. It should check that the offline group path selects ParticipantGroupsGrid only when the question asks for it. It should check that the per-control grid sync maps each type correctly and falls back to AnswersGrid. The simplest gate is that the whole project compiles with one AppScreen class and no duplicate members.